On Mono, the plot-data form (SklypoDuomenys) shows the wrong rows in its dependent lookups. The lists meant to show only the items under the selected municipality (cadastral areas, elderships), and those under the selected eldership (gardening communities, villages, small towns, towns), show the parent table's own rows instead. The map-material selector also fails to find the area-error coefficient for the first material when the form loads. Each child list should follow its parent's current row, and the first selected material should resolve its coefficient. Otherwise users pick places and coefficients that do not match the plot.

The form's load handler points each table adapter at MyCommands.constr and fills the dataset tables one after another. Today kartografine_medziaga is filled before ploto_paklaidos_koeficientai. When the map materials arrive, the SK6 combo takes the first material, and its SelectedIndexChanged handler looks up that material's coefficient right away. At that moment the coefficient table is still empty, so the lookup finds nothing. The simplest fix is to fill the coefficients first and the map materials after. The other fills do not depend on this order as far as I can tell.

The child lookups have a different cause. Their BindingSources get relation DataMembers such as "savivaldybeseniunija" and "seniunijakaimas" in InitializeComponent. At that point the parent BindingSource is not yet bound to data. Mono's BindingSource checks the DataMember against the list its parent holds at that moment, drops the member when it does not match, and then exposes the parent's rows. I could rewire the child sources to bind straight to the DataSet with a relation path, but that changes designer wiring across the form. Setting the DataMember again at runtime is smaller, and on .NET it is the same value, so nothing changes there.

The timing matters. Each DataMember has to be set once its parent lists the parent table's rows, and before the fill that gives the parent a current row. Otherwise the child may not refresh to the first parent's children. So the two municipality relations, savivaldybekadastro_vietove and savivaldybeseniunija, go just before SavivaldybeTableAdapter.Fill. The four eldership relations go just before SeniunijaTableAdapter.Fill. The seniunija binding source is itself a child of savivaldybe, so I must reset its relation before resetting the eldership children. The relation names must match the dataset's relation names exactly, or Mono drops them again with no error. I will comment both the fill order and the resets so nobody "tidies" them back.

A test should open the form with data that has at least two municipalities, each with distinct elderships and villages. It should check that each child list holds only the current parent's rows, and that it follows a change of parent. It should also check that the first map material's coefficient is filled when the form loads.